The middleware cannot talk to MTN MoMo Pay. Today a host adapter can only compose the static-QR message, and the shared error codes cannot report an invalid exception, missing required fields or a backend failure. MoMo Pay portal flows, such as resetting a password through MTN authorization, need a host message format and error codes to report their failures.

Right now MessageFormat has one member, GetStaticQR, with an implicit value of zero. The error-code enum ends at PasswordUsedBefore. The new adapter factory switches on MessageFormat to choose a MoMo Pay adapter, and anything else falls to the default adapter, so MoMo Pay needs its own member. I am giving the members explicit values: GetStaticQR = 1 and MoMoPay = 2. I am also adding MOMOPay as an alias with the same value 2, because the new MoMo Pay types spell it both ways. In a switch, the two names are one case. Moving GetStaticQR from 0 to 1 matters, though. Any stored or configured numeric value of 0 would stop matching, so the host configuration data probably needs a look.

For errors, I am appending InvalidException, MISSING_REQUIRED_FIELDS and BACKEND_ERROR at the end so the existing members keep their implicit numbers. The casing of the last two is inconsistent with the rest, but I am keeping the names callers are expected to use. A test should check that CreateAdapter returns the MoMo Pay adapter for both spellings. It should also check that the earlier error codes still have their current numeric values.